When I edit an ID rule, deleting or copying a letter pair changes only the list on screen. The rule itself keeps the deleted pair and never receives the copy, so saving the rule loses these edits. The check for whether a rule name is already taken also overlooks rules saved on disk, so a duplicate name can get through. Edits should reach the saved rule, and names already on disk should count.

The name check in ViewModel_ConvertRuleID first looks through the rules in the workspace. It then scans `DI_Rules` for `*.pcdrc` files and removes four characters from each file name before comparing it with `Me.Name`. Rule files are probably written as XML by the XmlSerializer now. Also, four characters matches the length of ".xml", not ".pcdrc". So the scan either finds no files or compares a truncated name, and `Anwser` never becomes True for a rule that exists only on disk. The fix is to change the pattern to `*.xml`, which makes the existing `Length - 4` correct. I leave the stray `GetFiles` call before the loop alone.

The letter pair commands act only on the view-model collection `LetterPairs`. `ConvertRuleForID.LetterPairs`, the list that is actually serialized, never changes. When removing, I take the `ExchangeLetterPair` from `SelectedLetterPair` and remove it from the model list. This happens inside the existing Nothing guard and before the view model is removed, because afterwards the selection changes. When copying, I add the cloned `Class_ExchangeLetterPair` to the model and wrap that same instance in the new `ViewModel_LetterPair`, so the view and the model share one object. I could rebuild the model list from the view models on save instead, but keeping the two lists in step on each command is smaller and keeps the model correct at all times. Tests should check three things. Removing a pair shrinks the rule's list. Copying adds a separate clone to the rule's list. A `.xml` rule file on disk with the same name makes the name check report it as taken.